GetFilePath and GetFileName only treat a backslash as a path separator. A path written with forward slashes, such as "/dir/a.txt", comes back from GetFileName whole and from GetFilePath as Nothing. Invoice files can arrive with such paths, so both should split on either kind of slash.

Right now both functions reverse the input with StrReverse, find the first backslash with InStr and split there. GetFilePath keeps everything up to and including that backslash, and GetFileName keeps what follows it. A forward slash is never looked for. So "/dir/a.txt" has no match: GetFileName returns the whole string, and GetFilePath skips its early return and goes on to the drive-letter check. The simplest fix is to replace "/" with "\" before reversing. The rest of each function, including the drive-letter branch, then behaves the same for either separator. I could search for both characters and take whichever comes last, but that means two InStr calls and a comparison in each function for no gain.

One side effect: GetFilePath gives back the path with backslashes, so "/dir/a.txt" yields "\dir\". That is fine for Windows file APIs, and I'll note it in the comment. A path with mixed separators also works, and a trailing forward slash now gives an empty file name, just as a trailing backslash does. Tests should cover "/dir/a.txt" for both functions and check that "C:\dir\a.txt" and "C:a.txt" are unchanged.